When a service call on this page fails (no reply, a fault or a time-out), or replies with no detail array, the completion handler crashes instead of telling the user. The no-connection alert is also raised from a worker thread. Failed calls should hide the loading mask and show a message, and null-detail replies should reach the status check.

The two completion handlers here hop to the main thread and then read e.Result.detail.Length straight away. When the call has failed, e.Error is set and reading Result throws. The loading overlay is left up and the user sees nothing useful. When detail is null, the Length read throws before status is checked, so the server's statusMessage is never shown. In the no-network branch, DisplayAlert is called directly from the worker-thread callback rather than on the main thread.

The same pattern runs through many pages, so I'd rather put the error handling in one shared App helper than copy it into each page. It takes the page and e.Error, returns false when there is no error, and otherwise hides the loading mask, shows the service-problem alert as Login does, and returns true, so each handler can just return. Here the condition is "!= 0", so with detail?.Length a null detail gives null, which is not equal to 0. That sends a null-detail reply down the status branch, the same as on the support list. The connection alert moves inside BeginInvokeOnMainThread. The other pages need the same edits. A test should cover a faulted reply, a null-detail reply with a non-"1" status, and the offline path.